Some local variable names in the element extension helpers are misleading. The demolished-phase check keeps the element's demolished phase ID in a variable named as if it came from a "from" element. The wire geometry code names every geometry object `obj`, and in the chamfer branch it names a polyline `arc`, which reads as if it were an arc curve. Readers can misjudge what the code handles. The wanted outcome is names that say what each value really is, with no change in behaviour, so that these helpers are easier to read and maintain.

In the demolished check, the code reads `elem.DemolishedPhaseId` into a local called `fromElemId`. It then calls the element demolished when that value is non-null and differs from `ElementId.InvalidElementId`. The name suggests a source element ID, but the value is a phase ID, so I will rename it `demolishedPhaseId`. The null and invalid-ID checks and the returned boolean stay exactly as they are.

In the wire branch, the code loops over the `GeometryElement` from `wire.get_Geometry(opts)` with a loop variable `obj`. When `WiringType` is `Chamfer`, it casts that object to `PolyLine` and stores it in `arc`. A polyline is not an arc, and the name invites someone to treat it as a curved segment or to expect arc methods. I will rename it `polyLine` and rename the loop variable `geomObj` so the casts are clearer. The non-chamfer branch keeps its `curve` local and only switches to the renamed loop variable.

The logic inside stays the same. For exactly two coordinates, mid is the midpoint of the first and last coordinates. Otherwise a candidate midpoint is computed from the endpoints, and the loop from index 1 up to `NumberOfCoordinates - 1` (exclusive) picks the interior vertex closest to it. I will keep the comparisons, bounds and casts exactly as written. I am not choosing a broader rewrite here, such as pattern matching with `as`/`is` instead of the hard casts. That would change behaviour on unexpected geometry types, and this task is a rename only. Any oddity in the existing cast assumptions stays out of scope.

Nothing else should have to change. These are method-local variables, so no callers are affected, and the renames must cover every use inside the loop and the `for` body so it still compiles. Tests should confirm that behaviour is preserved. The demolished check should return false for an element with an invalid demolished phase and true for one with a valid phase. For chamfer wires, start, mid and end should match the current results for a two-point polyline and for a multi-point one where the vertex closest to the endpoint midpoint is chosen. The curve branch should still give the endpoint midpoint.